In the capability data layer, the save path for device dimensioning configurations casts the object to IEntity<IDeviceDimensioningConfiguration> just to reach EntityId.Id. The cast is noisy and does nothing. The code should read plainly while saving and returning the configuration exactly as it does now.

Right now, when a configuration for the same Device.Id already exists, its EntityId.Id is copied onto the incoming deviceDimensioningConfiguration. Then the object is cast to DeviceDimensioningConfiguration, Save(dao) is called, and the returned id is stored. Both writes to EntityId.Id go through an explicit cast to IEntity<IDeviceDimensioningConfiguration>. The parameter's own type probably already exposes EntityId, since the other capability classes are being cleaned up the same way. If so, the cast is redundant and I can write to deviceDimensioningConfiguration.EntityId.Id directly. Before I rely on that, I need to confirm that the interface exposes EntityId and that it resolves to the same member and not a hidden or explicitly implemented one. Otherwise removing the cast would change which property gets set.

I'm keeping the cast to DeviceDimensioningConfiguration for Save. Save lives on the concrete class, so that cast is still required. The barcode configuration save has the same pattern and gets the same edit. The behaviour should not change at all. A test should save a new configuration and check that it gets a fresh id. It should also save one whose Device matches an existing entry and check that it reuses that entry's id, not a new one.